The description label on these onboarding/tutorial cards is positioned wrongly. It should be centred horizontally and sit a fixed 180 units below the card's vertical middle, but with the current layout settings the vertical value is read as a proportion of the card height rather than an absolute offset. The label ends up misplaced or pushed off-screen. Fix this in both card classes that use the pattern.

In both card classes the label is laid out with AbsoluteLayoutFlags.PositionProportional and bounds of (0.5, aHeight * 0.5 + 180, AutoSize, AutoSize). The first class has a comment claiming that only X is proportional under that flag, but that is wrong. PositionProportional makes both X and Y proportional, so the Y value of half the height plus 180 is treated as a fraction of the layout. Anything above 1 pushes the label far outside the card. The computed Y was clearly meant as an absolute device-unit offset, so the flag is what is wrong, not the number.

The narrowest fix is AbsoluteLayoutFlags.XProportional. X stays 0.5 and keeps the label centred, and Y becomes absolute, so its top lands 180 units below the vertical midpoint. I could instead convert Y to a proportion, but that would change the meaning of the fixed 180-unit gap across screen sizes. The same line appears in both classes and both need the change. I'll also reword the misleading comment so it doesn't claim that PositionProportional affects only X. A check should confirm the label's top equals aHeight/2 + 180 and that it stays horizontally centred at a few card sizes.